The gamepad input code holds the active controller's state in a local variable with a meaningless name, `wekdfsd`. It appears in the cursor auto-repeat helper, the menu auto-repeat helper and the large per-frame input handler. A name like that makes every button check harder to read, and it makes the code around `previousGamePadState` confusing to review. I want that local renamed to something that plainly says it is the current pad's state, everywhere it is used. Input behaviour must stay exactly the same.

Right now three places pick a controller based on `padselected`. Each one reads `GamePad.GetState(PlayerIndex.One)` first and then swaps in Two, Three or Four when `padselected` is 2, 3 or 4. The result goes into a local called `wekdfsd`. The cursor helper uses it to count D-pad hold frames into `analogCursX` and `analogCursY`, stepping once past ±20. The menu helper does the same for Up and Down only, counting into `analogCursY` with a ±30 threshold. The main handler (which checks `this.padselected`) uses it for everything: it gates on `IsConnected`, handles the triggers, bumpers, face buttons, Start and Back, and runs the menu and file-list navigation. At the end it copies the value into `previousGamePadState`.

The only problem is readability. `wekdfsd` says nothing about what it holds, and it sits right next to `previousGamePadState`. Most edge checks follow the same pattern: a button is Pressed on the current state and Released on the previous one. That pairing is much easier to read when both names tell you what they are. `padState` fits: it is short, matches the type `GamePadState`, and contrasts naturally with `previousGamePadState`.

I'm choosing a plain rename and not a restructure. The repeated selection block could become one helper that returns the state for `padselected`, or the three methods could share one read per frame. But that would change how many times `GetState` is called each frame. The two auto-repeat helpers currently read the pad on their own, separately from the main handler's read. Merging those reads is a behaviour question, not a naming one, so it stays out of scope. The odd style also stays: double-parenthesised conditions, `== false` comparisons, and the redundant nested `Buttons.A` check in the file menu. The aim is to change identifiers only.

Because `wekdfsd` is declared separately inside each method, the three renames are independent and cannot clash with each other. I still need to confirm two things. First, that no field or other local called `padState` already exists in these scopes, since that would shadow it or fail to compile. Second, that I catch every use inside the long handler. The spots most likely to be missed are the trigger arithmetic that feeds `offset`, the `dbgtxt` assignment, the bumper-release reset of `bumper`, and the final `previousGamePadState = ...` line. Missing that last one would simply fail to compile, so the compiler will catch it, but it is worth checking deliberately.

Nothing outside this file should need to change. These are locals, so no other code can refer to them. The comments around the handler already describe behaviour in terms of "the active pad" and `previousGamePadState`. They never mention the old name, so they stay accurate as written.

For verification, a clean build is the main check, along with a search to make sure the old name is gone. Any behavioural test should confirm the following still hold:
- A freshly pressed D-pad direction moves the cursor once.
- Holding it past the threshold auto-repeats.
- Releasing both directions on an axis resets the counter.
- Edge-triggered buttons fire only on the first frame pressed.
- The triggers clamp `offset` to 0 and 112.
- Nothing updates `previousGamePadState` while the active pad reports disconnected.